The hook delegate types for the audio classes in On.Terraria.Audio are declared inline, scattered across the per-class hook files, next to the events that use them. For SoundStyle, that means the orig/hook pairs for GetRandomPitch and for the static constructor. This makes it hard to see or audit the full set of delegate signatures in one place, and the layout differs from class to class. The delegates should each be declared once in a single shared location. Their names, nesting, signatures and EditorBrowsable visibility must stay exactly the same, so existing hook handlers keep compiling and binding.

Today the static SoundStyle class in On.Terraria.Audio holds the GetRandomPitch event plus the delegate types it depends on. orig_GetRandomPitch returns a float from a Terraria.Audio.SoundStyle self, and hook_GetRandomPitch takes that orig first. It also declares orig_cctor and hook_cctor, which have no event beside them in this class. The neighbouring LegacySoundPlayer and LegacyAudioSystem classes mix delegates and events in the same way. I want all the delegate declarations pulled into one shared place while the events stay where they are.

Making SoundStyle a partial class lets me remove the four delegate declarations here and declare them in another part, without renaming anything. The event still refers to SoundStyle.hook_GetRandomPitch, and that name resolves through the other partial declaration. I could instead move the delegates to a separate top-level type, but that would change their full names. Handler code that uses On.Terraria.Audio.SoundStyle.hook_GetRandomPitch would then break, so partial is the only option that keeps the types identical. Every part must be declared partial, and any part that states an accessibility must state the same one, or it will not compile. The same change applies to LegacySoundPlayer, LegacyAudioSystem and the others. ActiveSound already has a partial delegate block that is being folded in the same way.

The removed delegates carry doc comments, including the note that the GetRandomPitch hook must return a pitch. Those comments and the EditorBrowsable Never attributes should travel with the delegates so completion behaviour stays the same. The global:: qualifications on parameter types matter in the new location too, because SoundStyle in this namespace shadows Terraria.Audio.SoundStyle. I still need to check that the class-level summary ends up on only one part. A test should pin down that the hook_GetRandomPitch and hook_cctor type names and signatures are unchanged, and that adding and removing a GetRandomPitch handler still resolves the parameterless method.